Package tracking status updates run once per BalikoBot-enabled dispatch point. Today every delivery note's packages are polled in every one of those runs, whichever point shipped them. So a parcel is queried several times and with other points' credentials. Each parcel should be queried once, using the BalikoBot user of the dispatch point it was sent from.

The loop walks every VydejniMisto that has a BalikobotAPIUserName and opens a BalikobotFactory for it. Inside that loop, the BalikobotPackage query filters on several things: the document is an exported DodaciList created within the last 30 days, the package was not changed too recently, it has a CarrierID, and its status is not final. None of these conditions mentions the current dispatch point. As a result, each point's credentials are used to ask about every point's parcels. That duplicates requests and sends the wrong user's authorization.

The fix is a dispatch-point condition in the same LINQ filter, so no extra loop is needed. A document does not always carry VydejniMisto directly. When it is missing, the point comes from the template's warehouse, Sablona.SkladHodnota.VydejniMisto, so I compare the coalesced value with vydejniMisto. I'll update the comment to say only this point's notes are polled. I should probably check that the null-coalesce translates in the query provider, and what happens to documents whose template has no warehouse. The test needs two notes, one assigned to a second point with its own user. It should assert that GLS-92 is requested exactly once and that the Basic authorization on that request uses the second point's username and password.